Date pickers that show a check box, and whose designer sets a custom format of plain text such as "No Value" in place of a date pattern, show badly today. Once the value changes, or the user ticks the check box, the text is lost or kept at the wrong times. What is wanted: the picker shows that text while unchecked and the real date in its normal format while checked. It must stay right across value changes and clicks on the check box.

Today the control's OnValueChanged does one thing with formats. When the format is Custom with a single-space CustomFormat, and none of bInitializing, bStayFalse or bSkipValueChangedFormating is set, it goes back to OriginalFormat. Nothing ties the format to the Checked state. On a picker with ShowCheckBox, a designer CustomFormat like "No Value" stays on the control when it is checked, so a real date shows as that text. Once the format changes, nothing puts the text back when the box is unchecked again.

My plan is a helper that sets the format from Checked and keeps the designer's text in a private field. I treat a CustomFormat as "text" only when it is not blank and has none of the date/time pattern letters d, M, y, H, h, m, s, t. That way real custom patterns and the single-space blank format are never taken for a placeholder. If no such text has been seen, or the picker has no check box, the helper does nothing, so all other pickers act as they do now. When checked, it sets OriginalFormat; when unchecked, it sets Custom with the stored text.

I call the helper in OnValueChanged, after the existing blank-format handling and before the base call. A click on the check box flips Checked without raising ValueChanged, so I also call it in OnMouseUp, after the base. A test should open a screen with such a picker and check the text it shows while unchecked. It should then tick the box and confirm the date format, and untick it and confirm the text returns.